When the program is started from the command line with the runApp argument, it skips the licence window and carries on with its work even when the licence is refused. It should end straight away in that case, as the interactive start does, before doing any of the program's work.

Right now, on the command-line path, frmProjet2 clears msg and computerID and calls lvmd3d.ValidateLicenseAtStartup. It ignores the Boolean result and goes straight on to build MData.oCtrPrf with New MGen.CtrPrf(-1) and everything after it. A refused licence therefore changes nothing here. The interactive path already shows the licence window and then ends on refusal. I keep the command-line path without the window, since it is meant to run unattended.

My plan is to test the result and, on refusal, call Me.Close and Exit Sub before oCtrPrf is created. I prefer closing the form over Environment.Exit, because the program should unwind the way it normally does and return exit code 0. This code probably sits in the form's load or startup handler, so I still need to check that closing the form from there really ends the process under mono. The test starts Projet2.exe with My.MySettings.runApp under mono and waits at most 30000 ms, killing the process if it is still running. It then asserts that the process ended and that its exit code is 0. The test probably relies on the licence being refused on the test machine.